Cancelling outpatient lab prescriptions through CancelOutHospitalPresInfo works for only one prescription code at a time. The lab interface can send several codes, comma-separated, in the ExtendedPrescriptionCode element. When it does, every one of those prescriptions should be invalidated, and their main orders should be found and handled together. Today a multi-code request matches nothing and the prescriptions stay active.

At present the DAL matches prescription codes with an equality test. SelectMainOrderIdListByPresCode filters on PRES_CODE = @p1, and InvalidPrescription updates OUT_PRESCRIPTION_INFO WHERE PRES_CODE = @p0. If the lab side passes "A,B", that whole string is compared against single codes, so no rows match. The cancel path then either does nothing or reports a failure. I plan to split the incoming string on commas and build an IN list with one numbered parameter per code. SelectMainOrderIdListByPresCode keeps @p0 for patId and numbers the codes from @p1. InvalidPrescription numbers them from @p0. I considered building the list with a string-level LIKE or by pasting the values into the SQL, but that is fragile and drops the parameter binding. A single code still gives an IN list of one parameter, which matches the same rows as before. I update the interface doc comment on SelectMainOrderIdListByPresCode so callers know it accepts several codes.

The existing test CancelOutHospitalPresInfo_CancelsOnlyUnchargedPrescriptions currently sends one code. I extend it to create two lab prescriptions and send both codes joined by a comma. It should assert IsSuccess is "1" and that FLAG_INVALID is set on each of the two OUT_PRESCRIPTION_INFO rows. The later charged-prescription check, with its "已取消，请检查" message, stays as it is.